Inside the background task that creates the LRS definition, the local that holds the cast parameter is named `lrsDef2`. The name says nothing and is easy to mix up with the outer `lrsDef`. It should get a name that states its role, so the lambda reads clearly. Behaviour must not change.

The lambda checks that `parameters[0]` is not null and is an `LrsDefinition`, and throws `ArgumentException("para")` if not. It then casts with `as` into `lrsDef2`, null-checks it and calls `Create()`. The status form then receives `lrsDef` through `frm.Parameters`. So `lrsDef2` is really the same object as the captured `lrsDef`, taken back out of the parameter array. The trailing "2" reads as a copy or a second definition, which misleads anyone reading it. I am renaming it `definitionToCreate` because that says why it exists. The same kind of cleanup is going on in nearby files, such as `form1` becoming `pointDropForm`.

I could instead drop the local and use the captured `lrsDef` directly. That would change how the parameter reaches the task and leave the argument check doing nothing. So I keep the structure and change only the name. The redundant null check after the type test stays, and so do the exception message and the `Create()` call. The local is used only inside this lambda, so nothing else needs to change. Behaviour is unchanged, so no new test is needed; the existing create-LRS path just needs to build and run as before.